Several FasTag controllers each fetch the plaza path (server IP address, project short name and plaza short name) for the logged-in plaza in their own way. Each one builds its own raw SQL from a different constant, runs it through NHibernate and takes the first row. In this controller the front-image and rear-image actions repeat that same block. The lookup should live in one shared place that every controller uses, so that the plaza path is resolved the same way everywhere. A change to the query or to the row handling should then need to be made only once.

In the front and rear image actions of this controller, the plaza path is read the same way. Each action formats FastagTransaction.getPlazaPath with objloginInfo.PlazaID, runs it through nhSession.CreateSQLQuery with an AliasToBean transformer into GetPlazaPath, and materialises a list. It then copies ServerIPAddress, ProjectShortName and PlazaShortName from element zero into the front or rear FTP and short-name variables. The other FasTag controllers do the same thing with different SQL constants, such as SQLConstants.GetPlazaPath.s, GetPlazaPath.SqlPath and Queries.GetPlazaPath.SQlQuery. One controller wraps it in a private LoadPlazaPath helper. Eight copies of one lookup, each pointing at its own query text, can easily drift apart.

I'm moving the lookup to a single static HelperController.PlazaPath that takes a plaza ID and returns one GetPlazaPath. Each call site then reads the three properties straight off that object. I could have kept a private helper per controller, the way LoadPlazaPath already works in one place. That would still leave the query duplicated across controllers, so a shared helper is the better choice. It also stops callers from indexing into a list. The surrounding nhSession queries for general parameters and folder names stay as they are. The lstFolderName indexing also stays, with index 0 for front and 1 for rear.

The old code assumed at least one row and would throw on [0] when the query returned nothing. The enclosing handlers probably catch that. What the shared helper does with no rows, or with more than one, needs checking. Returning null would move the failure to the property access, which stays inside the same try blocks, so the visible result should not change. The other controllers need the same switch, and LoadPlazaPath and any now-unused query constants and usings (such as Transformers) should be checked for removal.

A test should pin down that, for a given PlazaID, the front and rear image paths are built from the ServerIPAddress, ProjectShortName and PlazaShortName that PlazaPath returns. It should also pin down how the image actions behave when no plaza path row exists.